The full-screen ad test reads the interstitial stub's list of recorded loads just to get a count. I want the test to depend only on how many loads happened, so the stub can stop keeping its per-load history without breaking the test. The test's behaviour must stay the same.

Right now FullScreenAdsShowFromNendOrUnityAdsWhenReady takes a baseline from nend.loads.Count next to nend.shownCount and Advertisement.shownCount. It then waits 0.25 seconds of frames and asserts that exactly one more load was recorded. The test only ever uses the size of that collection. That ties it to the stub keeping a list, and I probably want the stub in another file to drop that list for a plain counter, which would match shownCount. So the test should read nend.loadCount in both places: where it takes the baseline and where it asserts.

I could leave loads in place and add the counter next to it. I'd rather not keep two sources of truth that can drift. Other tests or helpers that read loads still need a look. The assertions stay the same: one show right after tapping either, one new load after the frames, and a second show after tapping save. The counter has to go up once per load request, just as the list grew.